Several recompiled ARM9 routines restore the Thumb state bit (CPSR bit 5) on return from the current value of R14. By that point R14 may no longer hold the address being returned to, because the routine has already jumped through a saved address and possibly tail-called other code that overwrites the link register. As a result, execution can resume in ARM or Thumb state based on whatever R14 happens to hold. The Thumb bit on return should follow bit 0 of the address the routine actually returns to, in every affected routine, and the comments should say so.

In this file, four routines finish by clearing CPSR bit 5 with the mask 0xFFFFFFDF and ORing in bit 0 of ctx.R14, written with mode mask 255. Before that, each routine jumps through a local it saved earlier: save_PC_59, save_PC_94 and save_PC_132 are passed to Recomp.IndirectJump, and then Recomp.TailJump runs with a saved LR and old_PC. Between the point where the return address is captured and this final write, ctx.R14 can change, either inside the routine or inside whatever the jump and tail jump run. The Thumb bit should come from the address the routine branched to, not from the register's later contents. I read the same fault in several other files, where the saved target variable is the thing to use.

The fix is to compute the bit from the local that holds the return address: save_PC_49, save_PC_59, save_PC_94 and save_PC_132. I am not reading R14 back again, because the point is that it cannot be trusted there. I am also not moving the CPSR write ahead of the jumps, since the control flow and labels such as L_Return, and the early return before the goto-only blocks, should stay as they are. For the first routine I should confirm that save_PC_49 is the value used as the jump target and is assigned on every path that reaches L_Return. The comments change from "R14 & 0x01" to "the return address & 0x01".

Other routines with the same pattern, in files not yet fixed, also need a look. A test should set the return address to an odd value, let the callee overwrite R14 with an even one (and the reverse), and check that CPSR bit 5 afterwards matches the return address and that no other CPSR bits change.